The C# example's service settings form converts between the start-type combo box index and the control's StartType using a bare literal 2 in both directions. Readers can't tell what that offset means. The mapping should be expressed in terms of the control's named start-type constants so the example is self-explanatory.

In comboBox1_SelectedIndexChanged I set axRunServiceAx1.StartType to SelectedIndex + 2. When loading settings I do the reverse, setting SelectedIndex to StartType - 2. The comments explain that index 0..2 maps to 2..4 (auto, demand, disabled), but the code itself carries a bare 2. I want the offset to name what it is: the auto-start value, which is the first entry in the combo. RSAConst.RSA_SERVICE_AUTO_START is probably that constant with value 2, and I'll confirm that before relying on it.

Defining a local constant or a lookup table would also work. Reusing the control's own constant keeps the example in line with the control's API and avoids a second definition. Both directions have to change together so they stay exact inverses. The mapping still assumes the combo items are ordered auto, demand, disabled and that those start types are contiguous. A quick check should confirm that StartType 3 selects index 1 and that index 2 writes 4, the same as before.